The catch-chance logic wraps its step arithmetic in explicit float casts that do nothing, and that makes the probability formulas harder to read than they need to be. I want these expressions simplified so the intent is clear, with catch behaviour left exactly as it is.

In CatchChanceController, both forced-outcome checks compute a scale factor with Mathf.CeilToInt. One casts (step - length) to float before multiplying by 0.5f, and the other casts (step + 1) the same way. The multiplication by the 0.5f literal already promotes an integer operand to float. So if step and length are ints, which they probably are, the cast adds nothing. The value passed to CeilToInt, the clamp against minChance * 0.33f and 1f, and the comparison with Random.Range stay the same. This is the same kind of cleanup as the redundant RoundToInt in ShelfTest and the unused axis1 in CameraUtility.

I could rewrite the rounding as integer division, for example (step - length + 1) / 2. But C# integer division truncates toward zero, so that form behaves differently for negative values, and the second branch does not guard step's sign. Keeping the float multiply with CeilToInt preserves behaviour exactly. A test should fix Random's seed and check that the sequence of CanCatch results and pool values is unchanged for a range of step, length and pool values, including step just past length.